Cloning a program should give a copy whose declaration sections are its own. Adding a variable to any section of the copy, including one that was empty in the original, must never change the original. Nothing checks this today, so a shallow-copy regression could go unnoticed.

The existing clone test checks that the copy's VAR_INPUT holds the very same trig instance as the original, using Assert.Same. It also checks that GetVariables returns null for NONE. That confirms variables are shared by reference. It says nothing about whether the section lists are shared. A Clone that simply handed over the original's list objects would pass it just as well. For callers who edit a cloned POU, that would silently change the source.

I want a separate test rather than more assertions in the old one, so the two intents stay readable. It adds a variable to the copy's VAR_INPUT, which already holds trig. It also adds one to VAR_OUTPUT, which was empty in the original; that covers an empty section being shared or created lazily. The test asserts the original still has 1 input and 0 outputs, and the copy has 2 inputs. No production code needs to change for this test. If it fails, Clone is probably copying section references and needs a look.